A one-character hiragana input currently goes through the fixed-length check against the configured maximum instead of its own length. This gives wrong results whenever that maximum is not 1. Separately, the length check can report a result left over from an earlier call. Single-character inputs should be checked against exactly one character, and every length check should start fresh.

When intLen is 1, the code always calls ChkRegexFix, whatever intFixation is. The comment says the intent is a fixed-length check, whatever intFixation is. But it passes intMaximum as the length. If intMaximum is, say, 5, a single valid character gets checked as if five were required and is probably rejected. The fix is to pass intLen, which is 1 in that branch. That keeps the "always fixed" behaviour without depending on intMaximum. Changing intMaximum itself would be wrong, because it is reused later. The multi-character branches are left as they are.

ChkLen takes intResult ByRef. Because it never resets it, a code from a previous call can leak into the next one. Setting intResult to 0 at entry fixes that. The zero-length 4400 path still sets its own value after the reset. Tests should cover a one-character valid input with intMaximum greater than 1 under both intFixation values. They should also cover calling ChkLen twice, failing and then valid, and checking that the second call reports 0.